When a student hands in a paper, the total score saved in Rslt_List leaves out operation questions entirely, and typing questions are not counted in any score. The saved total should include every question type, with typing questions recorded as part of the operation score, so the results list and reports give students their real marks.

Right now the commit-time scoring loop switches on question type and adds type "5" results to scoreOprate, but type "7" (typing) has no case of its own there. When totalScore is computed before the Rslt_List insert, it adds single, many, calking, judge and apply, but not scoreOprate. So operation marks go into the Oprate column but never into TotalScore, and typing marks are lost. The fix is to let case "7" share the "5" branch and to add scoreOprate into totalScore. Giving typing its own bucket would need a new result column the table probably lacks, so folding it into Oprate is the smaller change and fits how the operation score is already stored.

The commit test needs to pin this down. I will give every question a score of 10, including question 5, which currently gets no answer at all. I will answer question 5 with an empty string so it still carries a score. Right after Commit, I will read Oprate||'|'||TotalScore for the student. With seven questions at 10 each, where operation and typing make up 20, the expected value is "20.0|70.0". The scores so far are all "0", which would hide the missing sum, so they need to change. The later judge steps in this test still need a look to check they do not depend on the zero scores.